The screens hard-code the 1280×720 resolution and are inconsistent in how they centre the camera and name things. In this ending screen, the camera centre is rebuilt component by component from the shared screen centre, and a local is capitalised like a property. It should read cleanly and match the other screens, with no visible change.

Initialise currently builds a new Vector2 from GlobalVariables.ScreenCentre.X and .Y and assigns it to camera.Position. Sibling screens assign ScreenCentre straight to camera.Position, so it is probably already a Vector2 and the copy only adds noise. Since Vector2 is a value type, assigning it directly still gives the camera its own copy, so later camera moves cannot alter the shared centre. LoadContent declares a local named Content. The capital letter makes it look like the Game.Content property and breaks the lowercase convention for locals. I'll rename it to content and update the background and the two endsky loads that use it.

Neither edit should change behaviour. The camera should still start at the same centre with zoom 1.5, and the same textures should load in the same order. The same resolution cleanup is going through the other screens and the game class. A check would confirm the camera position equals the screen centre after Initialise and that LoadContent still creates the sky layer with two sprites.